Some of the Photon room setup code uses throwaway variable names. The worst is `tmp_int` in MainMenuEvents, which holds the room state written to the "RoomState" custom property before the match starts. These names make the networking logic harder to read and maintain. Rename them to say what they hold, and keep behaviour exactly the same.

When `PhotonNetwork.Time` is non-zero, MainMenuEvents looks up the current room's "GameType" custom property. It asks `GameTypeData.GetGameTypeProperties` whether that type is open and sets `tmp_int` to `GameRoom.RoomState.Open` or `GameRoom.RoomState.Closed`. It then sends that value as "RoomState" together with "StartTime" through `SetCustomProperties`. The only problem is the name: `tmp_int` says nothing, and a reader has to trace the branches to learn it is a room state. I'll call it `roomState`. I'm keeping the int cast, the if/else and the hashtable keys unchanged, because other code probably reads "RoomState" as an int, and a ternary or an enum-typed variable would go beyond a rename.

The same kind of cleanup applies elsewhere. In TutorialLauncher, a `strings` array filled one index at a time should become a `roomPropInLobby` initializer with the same three keys in the same order. No new test is needed. A quick check that room creation and match start still set the same properties is enough.